Deal cards cache their logo and picture under file names built from the LogoTron and HinhAnh URLs. Those names are glued onto persistentDataPath with no separator, so the files land beside the data folder rather than inside it. A deal whose LogoTron or HinhAnh is null throws as soon as it tries to load, and its card never gets its content. The cache files should live inside persistentDataPath, and a missing URL should not break the card. Other screens that cache images have the same flaws and need the same handling.

Right now ContentFrameFunc builds LogoPath and ImagePath by appending this.Data["LogoTron"] and this.Data["HinhAnh"], with each '/' turned into '_', straight onto Application.persistentDataPath. Without a "/" in between, the cache file ends up as a sibling of the data directory, named after it, instead of sitting inside it. Calling ToString() on a null JSON field throws, so the coroutine dies before it loads anything for that deal.

I'll put an explicit "/" after persistentDataPath. A null field becomes string.Empty before the slash replacement. That keeps the flat cache naming every screen already uses, and the change stays small. Skipping the load when a field is null would be the other route, but it changes behaviour further, and the later download step may still deal with a null URL in its own way. I haven't checked what that step does with an empty or null URL, so it probably still needs a look. I'll also read the downloaded texture into a local once. Then the same texture object goes to the RawImage and to EncodeToJPG, instead of reading the texture property of the download twice. The same changes go into MemberDetailScreen, MemberCard, NewsCard and EventManager's LoadImage.

A test should check that after a download the cache file exists directly under the data path, using that path plus "/" plus the URL with its slashes turned into underscores. It should also check that a deal whose LogoTron or HinhAnh is null still runs its coroutine without throwing.